The occupancy and cancellation percentage expressions in the report code are wrapped in redundant decimal casts, which makes them hard to read and check. They should be simplified so their intent is obvious, while every printed value stays exactly the same, for example 31 of 62 still showing 50.0.

Both percentage lines in this file cast the numerator to decimal, divide by a divisor that is forced to 1 when it is zero or less, multiply by 100, and then cast the whole result to decimal again before formatting with "0.0". Once one operand of the division is decimal, the division, the multiplication and the result are already decimal, so the outer cast does nothing. I drop only that outer cast. The cast on lRN and on lCancelled must stay. lMaxPax and lOpen are probably integers, and without that cast the division would likely become integer division and truncate most percentages to 0. The divisor guards and the " % Occupancy" suffix stay as they are.

The occupancy and average-rate ratios in the related report get the same cleanup. One decimal operand per division is enough, so the extra casts on the other operand go, and the existing greater-than-zero guards remain. A test should pin the formatted strings before and after this cleanup: 31 of 62 gives 50.0, 30 active and 10 cancelled gives 25.0, and a zero or negative capacity is divided by 1 rather than throwing. It should also confirm that non-integer ratios such as 135/200 still come out as 0.675 and are not truncated.